Several local names in the scroll-snap component are cryptic or misleading, which makes the snapping logic harder to read and review than it should be. There is a misspelled loop bound, a drag delta with a vague name, single-letter and generic names in the nearest-point search, and a variable called "weight" that actually holds a distance. There is also an unused local in the focus-scaling code. I want these internals cleaned up so the code says what it means. Snapping, focus weighting and navigation must behave exactly as they do now, and no public member or serialized field may change.

The component already works, so this is purely about making it readable. Several locals name the wrong thing or nothing at all. The loop that collects items at Start uses cCout as its bound. The release handler keeps the drag delta in movepos, and that delta decides which neighbour to pick when the release lands on the same point. FindNearest takes f and returns output. In GetFocusWeight the Vector2.Distance result is stored in weight, but the real weight is the InverseLerp of that value, so the name misleads anyone reading the focus maths. GoToPoint uses o_index for the mirrored index, and GetAllContetnRectTransform loops with v.

My plan is to rename each of these to what it holds: childCount, dragMove, position and nearestIndex in FindNearest, distance in GetFocusWeight, mirroredIndex in GoToPoint, and item in the collection loop. In the focus block of the update path, focusPosition is read from focusPoint.transform.position and then never used, because GetFocusWeight reads the focus position itself. That line can go. Since reading a transform position has no side effects, removing it does not change behaviour.

I am deliberately leaving the misspelled names that other code can see: contetnItems, radios, GetContetnCount and GetAllContetnRectTransform. They are probably public members or serialized fields. Renaming them would break callers in other scripts, and for serialized fields it could drop values already set on scenes and prefabs unless I added a FormerlySerializedAs attribute. That is a bigger change with more risk than a local cleanup. Before touching anything I still need to check how those members are declared and used across the project. Local variables and method parameters carry no such risk. FindNearest is private, so renaming its parameter cannot affect callers either.

Every rename has to keep the logic exactly the same. In FindNearest the comparison stays a strict less-than, so a tie still goes to the lower index and an empty array still returns 0. In the release handler the sign checks on the x and y components stay the same, and so do the bounds: currentIndex + 1 < points.Length going forward and currentIndex > 0 going back. In GoToPoint the mirrored index is still Mathf.Abs(GetContetnCount() - 1 - index). It is still assigned to currentIndex and used for targetV, while targetH still uses the direct index. I will also keep the explanatory comments, such as the one about UnityEngine.UI axis orientation and the one about the Start-only item collection. They describe behaviour that stays as it is, so rewording them would be out of scope.

Because the code changes are local, nothing else in the project needs to follow. I will still search the file to make sure each old name is replaced everywhere within its scope. The methods are long enough that a missed movepos or o_index is easy to overlook. Any leftover would fail to compile rather than fail silently, though.

Tests for this should pin down behaviour rather than the new names. FindNearest should return the lower index on a tie and 0 for an empty array. A drag released on the same point should move one step in the drag direction and stop at both ends of points. GoToPoint should set currentIndex to the mirrored index and aim targetH at the direct one. GetFocusWeight should return 1 at the focus point and 0 at or beyond radios. If these pass both before and after the cleanup, the refactor has not changed anything.